Two problems in CaseMasterFactory. First, its finalizer throws when it finds a transaction still active in non-SessionFactory scopes. An exception on the finalizer thread can bring the whole process down, so a forgotten commit should be reported, not made fatal. Second, sort expressions with spaces around a token, such as "Name DESC " or "Name, Code", should parse the way the user meant.

The finalizer returns early under SessionScope.SessionFactory. Otherwise, if _lastTransaction is not null and still IsActive, it throws "You forgot to commit or rollback the current transaction!". An exception thrown from a finalizer is not something calling code can catch, and it probably terminates the process. I keep the check but write the same message through System.Diagnostics.Trace.WriteLine, so the mistake still shows up in diagnostics. The else branch that clears _lastTransaction stays unchanged. I also update the summary comment, which currently says the finalizer throws.

In the sort parsing, each comma-separated token is used untrimmed. A trailing space makes EndsWith(" DESC") fail, so "Name DESC " sorts ascending, and a leading space after a comma is carried into the field name before the split on '.'. Trimming the token fixes both. The check stays case-sensitive, so only an upper-case " DESC" sorts descending. I update the comment to say that rather than describe the old trailing-space behaviour. Tests should cover "Name DESC " sorting descending, "A, B" yielding clean field names, and lower-case "desc" still sorting ascending.